AuraEffects.Duration returns hardcoded seconds for each aura kind, separate from the effect classes that actually run the aura. The two can drift apart, so the reported duration may not match how long the effect really lasts. Each kind's duration should always match its effect's own lifetime.

Right now Duration switches on kind and returns literal values: 14.5, 5.6, 7.0, 5.8 and 7.2 seconds for kinds 1 through 5. Create maps the same kinds to EirMercyEffect, ThorFuryEffect, MimirWisdomEffect, SkadiStrideEffect and HeimdallWardEffect. That gives two sources of truth. Anyone who tunes an effect's lifetime must remember to update this table too, and nothing catches it if they forget. I want Duration to read each effect type's static Lifetime. I still need to confirm that each type exposes it as a const or static member reachable from this class, and that its current value matches the literal it replaces, so behaviour does not change by accident.

I could instead call Create(kind) and ask the instance for its lifetime. That allocates an effect just to read a number, and it would need a member on IAuraEffect. Reading the static value is cheaper and keeps the mapping explicit. The default branch still throws ArgumentOutOfRangeException, and Supports keeps its 1 to 5 range. A test should check, for kinds 1 to 5, that Duration(kind) equals the Lifetime of the type Create returns for that kind. It should also check that kinds 0 and 6 still throw.